When the link nearest a subassembly's origin is the last link of its chain, the link sequence for Dex3 export holds only that one link. The rest of the chain is dropped. The full chain should be collected starting from either end, and stretch distances should stay correct in that case.

The loop starts at linkClosestToSubAssemblyOrigin and marks it Skip so a circular chain stops when it wraps around. It then keeps following NextLinkInSequence, adding each link to linkSequence. If the start link has no next link, because the origin sits at the tail of the chain, the loop stops after one link, so the sequence is truncated. I decide the direction once, before the loop: if the start link's NextLinkInSequence is null, I walk PreviousLinkInSequence instead. The Skip and null checks stay the same in both directions. Deciding once keeps the walk in a single direction. Switching direction per link could bounce back and forth, and the Skip flag only guards the start link.

A sequence built backwards runs from point 1 to point 0 of each link. The distance calculation elsewhere has to swap the start and end distances when LinkSequence[0] has no next link. A single isolated link goes down the backward path, but it still yields just itself. A test should check a chain whose origin is nearest its last link: the whole chain should be collected, and stretch endpoints should map to the right points.